Two problems in application discovery need fixing. First, an external module registered in the Applications registry key without a ScpiName value breaks discovery, when it should simply show up with an empty SCPI name, as a built-in app does. Second, a licensed application found from its config file while the instrument is running is not ordered after the applications found at start-up, so menus and lists built from the sorted licensed applications show it in the wrong place.

When reading external modules, the finder reads ScpiName with TryGetSubKeyValue and then calls ToUpper on the result. The code assumes the value is always there once ExternalModule exists. When it is missing, str is null and the call throws. I want a missing ScpiName to read as "", the same as for a built-in app, so I coalesce before upper-casing. I could skip such a module instead, the way an entry with only a ScpiName and no ExternalModule never appears. That would drop a module that is really installed, so I won't. In the test I register an ExternalModule under "unnamed" with no ScpiName and assert that the entry exists with ScpiName "".

For ordering, an app built from its config never gets an Order that places it last, so SortedLicensedApplications can put it ahead of the apps found at start-up. In the config-reading path I set the Order to one more than the highest Order among the installed applications. This matches where start-up puts an app missing from the registry list. I use DefaultIfEmpty(-1) so an empty set gives 0 and does not throw. The test removes Monitor, finds it again through FindAppFromConfig on its config, and checks that it is the last entry in SortedLicensedApplications. I also add logging to the silent catch around the dependent-apps parsing.